In the GRSI-to-GSI type lookup, local names are misleading. The anonymous type mixes casing styles (GSIType next to GrsiType), and the lookup result is called gridStorageItem even though it holds a Type. Names should state what they hold, with consistent casing, and behaviour should not change.

Today the constructor builds _grsiToGsiMap by projecting each grid storage item type into an anonymous object with members GSIType and GrsiType. It filters out entries whose GrsiType is null and keys the dictionary by GrsiType. GetGsiType looks the key up into a variable named gridStorageItem and throws "Unknown GRSI of type ..." on a miss. The name suggests an item instance, but the value is a Type. The capitalised GSIType also clashes with the GrsiType member beside it. I rename them to gsiType and GsiType to match the method name and the existing GrsiType style. This is the same kind of naming cleanup going into sibling Storage code, such as bytes becoming data and count becoming maxIndex.

No logic changes. The null filter, the dictionary shape and the exception text stay as they are. The anonymous type is local, so nothing outside depends on its member names. Existing tests for GetGsiType should still pass unchanged. Those tests should cover a known GRSI returning its GSI type and an unknown one throwing with the same message. Nothing else has to change.